The shop tests read shop labels and start purchases right after clicking Button-CloverShop. The shop's content seems to arrive a moment later, so the checks of product ids, purchase counts, clover balance and success popups can fail on timing alone. The tests should let the shop finish opening before they assert anything, so they pass reliably.

Both shop tests open the shop with a sequence that ends in "click Button-CloverShop". Then they either read labels at once (Button-CloverIcon_001/Label-ProductId and Label-PurchaseCnt) or send TestPays and click the first clover icon. In the related special-page tests, the same kind of server-backed screen now also gets a short wait before many of its labels are read. So I take it that the UI now fills in a frame or so after the click, and not in the same step. The probable cause is a change elsewhere that makes the response handling asynchronous, but that still needs a look.

The smallest fix that fits how these scripts already work is to add "wait 0.1" right after "click Button-CloverShop" in both tests. The scripts already use waits such as "wait 0.5" and "wait 2.2". I am not rewriting the flow or polling for a label. In the double-listener test the wait has to come before "send AndroidInAppPurchaseManager TestPays 1", so the shop is built before the purchase starts. The assertions stay the same: clover_350, ×350, 000350 and the success text, so the tests still pin down that one order is granted once.